Each unit object is built the moment the team manager initialises, before every manager has been attached to the main camera, so a new unit can come up without the parts it relies on. The squad orders also have no storage until something fills them in. Units should be created only once all managers are in place, squad orders should exist per team slot from the start, and resetting a map before the units exist should not fail.

Right now the initialiser allocates `hito_` and `DERU_FLG0`, then straight away creates one GameObject per slot named "Hito" plus the index, adds a `Gocha` to it, and sets the flag to 0x0F. Adding a `Gocha` probably runs its own setup at that moment, and that setup probably reaches for managers on MainCamera that may not be attached yet. I will keep the array allocation and the `DERU_FLG0` fill in the initialiser, and move the unit creation into `Start`. That way every component has finished its first initialisation before any unit is made. The slots are still created once and reused from map to map. The other option is to have `Gocha` find its managers lazily. That would touch every use inside `Gocha`, while moving the creation is one local change.

Moving the creation opens a window in which `hito_` holds null entries. The reset loop writes `hito_[i].FLG0 = 8` for each slot, so I will guard that write and keep resetting `DERU_FLG0` for every slot without a condition. This covers a map reset that runs before `Start`. Other readers of `hito_` still need a look for the same gap. I will also allocate `fqmain.CommandCode` with `TEAMMAX` entries when it is null, and leave it alone otherwise, so squad orders are kept per team slot. A test should pin down four things: `HITOMAX` units exist after `Start` and each one sees its managers; a reset before `Start` does not throw; `CommandCode` has `TEAMMAX` entries; and an existing `CommandCode` is kept as it is.